CPLLCSDKExtensionUIButtonList keeps the owner, cover type and first id in protected fields that nothing in the class ever reads. This dead state misleads readers into thinking the list uses them. The class should hold only the button labels, and its constructor signature should stay as it is so callers keep working.

Right now the constructor stores owner, coverType and firstId in _owner, _coverType and _firstId, then fills _buttons with item plus " " plus i, for i from 1 up to number inclusive. Within the class, only _buttons is used. The other three fields are probably leftovers from when the list drew itself. That drawing belongs to the host, so the values are only for the host's rendering, and the summary should say that instead of implying the list numbers anything from a first id.

I keep the parameters so no caller has to change, and I drop the fields. The fields are protected, so before deleting them I still need to check for subclasses that read them. Labels are unaffected: number 0 or below still gives an empty list. A test should assert that, for example, item "Cover" with number 3 yields "Cover 1", "Cover 2", "Cover 3" in order, whatever owner and firstId are passed.